In the shop's message list, a title or user name that contains markup is rendered as HTML instead of text. A title like "<b>x</b>" shows up bold. The same happens to the title and content on the answer page. Visitor-entered text should appear exactly as typed in both places.

The list page builds its table by appending strings to zcfb. It puts list[i].LW_Title inside the link to dplxgls.aspx and list[i].LW_UserName in its own cell, both raw, so any angle brackets a visitor typed reach the browser as tags. LW_ID is an integer and LW_Time a date, so those need nothing. I'll wrap the two text fields in HttpUtility.HtmlEncode where they are appended. That is better than stripping tags when the message is saved, because stored data stays as entered and only the output changes.

The answer page has the same problem, since it sets Label1.Text and Label2.Text from LW_Title and LW_Content, and a Label doesn't encode its text. It needs the same encoding. A test should post a message titled "<b>id</b>" and check that the escaped form appears inside the list link and inside the label span on the answer page.